When a player brings the app back into focus, the device notifications it scheduled earlier stay on the device. Opening the app should clear them. After that, tapping a notification should still be recognised, so the game knows it was opened from that notification (for example, which bonus it was for) and can react.

Right now AppInFocusSignal is bound in the context as a plain singleton, and nothing is wired to run when the app regains focus. That means scheduled local notifications are never reset on return. On top of that, the local-notifications service only hooks NotificationManager.OnNotificationClicked inside its Initialize method, and it is unclear what, if anything, calls that reliably. I'll mark Initialize with [PostConstruct] so the click subscription exists as soon as the service is injected. I'll also bind AppInFocusSignal through the command binder to a ResetLocalNotificationsCommand that clears the device's notifications. Using a command binding instead of a listener follows the pattern the context already uses for other signals. I probably need to drop the singleton injection binding so the signal isn't bound twice.

The tricky edge case is that clearing notifications must not break click handling afterwards. If the reset unhooked or re-initialised the manager, later taps could go unheard. The test should schedule a notification carrying notification_id and ids, then simulate focus through AppFocusNotifier and assert the schedule is empty. It should then schedule again, click it, and assert that AppOpenedFromNotificationSignal delivers NotificationId "bonus".